Tapping the logout button when the server is unreachable, or when the request fails for any other reason, makes the app fall over: the exception escapes the button's async handler and nothing catches it. Logout should instead fail gracefully. The user should see the same generic server-error popup that other screens show, and the app should keep running. This matters because logout is often tried on bad connections, and a crash there looks far worse than a clear message.

The btnLogout.Clicked handler is an async lambda. It builds the logout URI by plain concatenation onto App.Parameters.ServerAddress and creates a fresh HttpClientHandler with redirects enabled and an empty CookieContainer. It wraps that in RedirectHandler and awaits GetAsync. Only on a success status does it swap MainPage to Login. Nothing guards the await, so a connection failure throws out of the lambda. Because the handler is effectively async void, that exception goes straight to the synchronization context and probably takes the app down. Anything thrown before the await, such as a Uri constructor failure on a bad ServerAddress, escapes the same way.

The fix is to wrap the whole body, URI construction included, in a try and catch Exception. The catch sets App.Parameters.AlertMsg to the msg_err_server resource and pushes an AlertPage through Rg.Plugins.Popup's PopupNavigation. That is the pattern being adopted in the catch blocks of the other views, so users get one consistent message. I could catch only HttpRequestException, but other screens catch Exception broadly, and a narrow filter would miss URI format errors and timeouts. The existing comment that says nothing catches connection failures becomes wrong, so it needs to say the failure is now caught and the server message is shown.

A non-success status stays as it is: the user remains in the app with no alert. That is a separate question, and I'm not changing it here. A test should check that a thrown GetAsync leads to the alert with msg_err_server and no page change. It should also check that a success response still sets MainPage to a new Login.